The workflow module still uses the old QuareNia and Aldemex namespace names. The product is being renamed to Aspe, and the client, server-interface and shared assemblies now use AspeClient, AspeServer and AspeSdilene. This file should declare and import the new names so the module builds and stays consistent with the rest of the codebase.

This file declares itself in QuareNia.modulWorkflow. It imports the modulDMS, BussinesObjekty, Komponenty.Sprava and Resources namespaces under QuareNia, plus AldemexServer.Interface.SharedDTO and AldemexSdilene.Enums. The sibling workflow files are moving to AspeClient.modulWorkflow, and they import AspeServer and AspeSdilene in place of the Aldemex names. So this file has to follow, or its types will sit in a different namespace from the rest of the module. It will also stop resolving once the renamed assemblies are the ones referenced. I am only renaming namespaces here. No type names need to change, and no logic changes.

Not everything is renamed in the same way. Aldemex.Dms.* and QuareNia.GanttChart keep their names in the other files. One sibling even keeps using QuareNia.Tools. So I should not assume every QuareNia or Aldemex prefix gets replaced. Any XAML x:Class declarations and resource paths tied to these namespaces probably need a look too. The check that matters is that the whole solution compiles and the workflow windows still load.